When a late joiner receives several buffered RPCs for the same network object, they run in reverse order. The last RPC sent arrives first. Buffered RPCs should replay in the order the host sent them, so that the late joiner ends up with the correct state.

When a network object registers, the code drains pendReliableNetworkObjectMessages for that networkid. It walks the list from Count - 1 down to 0 so that RemoveAt(i) is safe. That backward walk is the bug. Messages queued before the object existed are handed to ReceivePacket newest-first, so two buffered RPCs such as "kept-1" and "kept-2" reach the late client as kept-2 then kept-1. I want to iterate forward and remove with RemoveAt(i--), which keeps the index right after each removal. Messages for other networkids are skipped and left in the queue.

The existing test buffers a single RPC, so it cannot catch ordering. I'll have the host buffer two RPCs and join "Late". Then I'll check both arrive and assert that the sequence of "rpc " lines is exactly kept-1 followed by kept-2. A plain Expect would probably pass in either order, so the explicit ordered assertion is what actually pins down the fix.